Saved player progress stops advancing after the first level a logged-in player finishes in a session. The first finished level is written to the player list, but finishing a further level leaves the stored start level where it was. The player then resumes too early in the sequence on the next login. Each level completed past the saved point should move the saved start forward, so that a player who clears two levels in a row resumes after the second. The PC tutorial's panel and image size and position are also being adjusted, and the level tests need to expect the new layout.

In LoginInfo, after progress is recorded in the player's XML entry, the in-memory startTier and startLevel keep the values read at login. The check that decides whether a finished level counts as new progress probably compares against those stale values. So the first win in a session is saved correctly. A later win does not move the mark past what was just written, or is judged against the wrong start. The fix is to copy currentTier and currentLevel into startTier and startLevel at the point where the progress is saved, just before WriteXml. The saved value then becomes the new bar that later levels have to pass. I prefer this to re-reading the XML after every save, because the object already holds the values it just wrote.

The existing login test only plays build_01 once and checks for startLevel="3". That passes with or without the fix, so it cannot catch the bug. I'll extend it so Ann logs in, plays quake_01 through the same twoBlocks, thirdBlock and ufo steps, waits, then loads and clears build_01. The assertion then expects startLevel="4" with startTier="1". This only holds if the second completion is measured against the updated start. It relies on the custom levelSequence in that test folder putting quake_01 and build_01 in that order, which I should confirm when I write the steps. The wait between the two levels has to be long enough for the first level's win handling to finish before the next load.

The PC tutorial layout is changing in the same batch. Its image moves from 108,39 at 860×610 to 156,39 at 816×578, and its window from 45,19 at 935×672 to 93,19 at 890×640. The tutorial test's screen assertions have to follow those new rectangles. The texture names and the voice-over clip check stay as they are.

Edge cases worth keeping in mind: a player replaying a level below their saved start must not lower it. Because only a save updates startTier and startLevel, a replay that does not count as progress leaves them alone. The tier can also change along with the level, which is why both fields are copied.